The WPF bindable charting code no longer builds against the rendering layer. BatchTextDrawItem and other rendering entry points now expect the rendering library's own point, size, line and pattern types, not the chart-side PointFloat and related types. In the text shadow and contrast-outline code, each offset copy of a text item is still handed a chart PointFloat. Make these call sites compile again against the rendering types. Drawing must stay exactly as it is now, with the same positions and offsets for the shadow copy and for the eight outline copies.

The method that builds the shadow or contrast effect for a text item takes a master BatchTextDrawItem and makes copies of it at new positions. In the shadow case it makes one copy, moved by m_offset.m_iX and m_offset.m_iY and drawn in m_color. In the contrast case it makes eight copies, one for each of the neighbouring pixel offsets (±1 in X, in Y, or in both), drawn in m_contrastColor. Each copy takes its location from a freshly built PointFloat computed from masterItem.m_pnLocation. That PointFloat is the chart-side type. The BatchTextDrawItem constructor now wants the point type of the rendering library, so these nine arguments no longer match.

I can see how the rest of the codebase handles this same boundary. The title drawing code, the polygon series title code and the rotated label code all wrap chart-side values with ToRenderingType() when passing them into rendering APIs. They call ToChartType() when reading a rendering value back into chart-side code. Examples are btdiText.m_pnLocation.ToChartType() and the result of CalcCenterPointOfBatchTextDrawItem. I will use the same extension at these nine sites. Each PointFloat stays as it is, inside parentheses, with ToRenderingType() applied. This leaves the arithmetic untouched and makes the conversion easy to spot at every call.

I could instead build the rendering point directly, or add an implicit conversion operator between the two point types. Building it directly would tie this file to the rendering type's constructor. It would also split from the convention everywhere else, where the chart type is built first and then converted. An implicit operator would hide the boundary and would probably make overload resolution ambiguous in places that already convert explicitly. So I'll stay with explicit conversion, as the neighbouring files do.

One subtlety is that masterItem.m_pnLocation is read from a BatchTextDrawItem. After this change it is probably already a rendering-side point, so reading .X and .Y from it should still work, as long as that type has float X and Y members. That needs a check when compiling. If its components were double, the PointFloat constructor would complain. The other arguments stay as they are: m_font, the colours, the alignment enums, m_dAngle and the ref to m_rectFTextMeasured. All nine copies share one measured rectangle by reference, exactly as before. The order of the eight contrast copies stays the same too, so the draw order and the final look are unchanged.

Other call sites in the project that build BatchTextDrawItem or call rendering helpers with chart types will need the same treatment. The converted title and polygon code suggests the work is spread across several files. After this file, I should search for the other constructors and rendering calls that still pass chart-side points or sizes.

For testing, the main guarantee is that nothing moves. A test should build a text item with a known location and enable the contrast effect. It should then check that the eight generated items sit at exactly the original location shifted by each ±1 combination, with no rounding drift from the conversion. A second case should enable the shadow and check the single item at location plus m_offset. Round-tripping a PointFloat through ToRenderingType and ToChartType and getting the same X and Y back would also pin down that the conversion loses nothing.